The screen tests reach into the fake backend's state through a fixture helper named `Read`, but many of those calls write rather than read. They place hall bids, flip the trader's accepted-terms flag and remove proxy bids. The name hides that these lambdas change shared state, and it hides that what matters is running them while holding the backend's lock, not that they only look. I want every screen test, in every test file, to reach backend state through the backend itself, under a name that says the lock is held.

Today the sale-clock tests, the vehicle and bidding tests, the purchases and claims tests all call `_app.Read(s => …)` whenever they need something from `BackendState`. Some calls are plain queries, such as finding the live sale's current lot, a lot's status or the trader's purchases for the last 30 days. Others are clearly writes. `LotOnSale` calls `s.PlaceBid(lot, null, …, "Hall")` to put a non-trader bid on the lot. The vehicle and bidding tests set `_app.User().TermsAccepted` to false or true. One bidding test also calls `s.ProxyBids.RemoveAll(...)` inside a tuple just so the lambda returns something. A reader who trusts the name `Read` will misjudge every one of these.

The cause is probably that the fixture's helper began life as a read accessor and grew writers over time. What it really has to guarantee is that the lambda runs while the backend's state is locked against the host serving the app. I have not confirmed how `Read` does that today and still need to look. It probably forwards to the backend's locking. Either way, the honest thing is to have the tests call the lock on the backend directly: `_app.Backend.UnderLock(s => …)`. The tests already go through `_app.Backend` for `Engine.Tick()`, so this keeps all backend access on one object, and the name says what the call promises.

I could keep `Read` and add a separate `Write` beside it. That would split every test into two vocabularies for the same lock, and a later edit to a lambda would quietly make its label wrong again. One lock-scoped call with no read/write claim is harder to misuse. It also keeps the fixture from carrying a thin wrapper whose only effect is a misleading name.

Some details need care. The clock loops in `LotOnSale`, in the current-lot test and in the hammer wait evaluate their condition under the lock but call `_app.Backend.Engine.Tick()` outside it. That split must stay. Tick probably takes the same lock itself, and moving it inside could deadlock or at least change timing. The lambdas also capture `lot` from outside and call `_app.User()` inside. The captured `lot` is the same object the backend mutates, so reads like `lot.CurrentBid?.User?.Id` and `lot.Status` have to stay inside the locked lambda and not move out to plain property access. The tuple trick that makes the terms-and-proxy reset return a value should keep working, provided the new call takes the same kind of value-returning function as `Read`. I need to confirm that, and confirm that it returns the lambda's result.

This touches more than the sale-clock file. The vehicle, bidding, purchases and claims test files all use the helper, and so do further test files. Every call site needs the same swap, and then `Read` on the host fixture can go, so nobody picks it up again. Before deleting it I should search the whole test project for any remaining uses. I also need to check that the backend exposes this locked call publicly enough for the tests to use.

No test is added, because the behaviour should not change. The existing suite is the check. The live-lot test must still step the clock until the lot number moves. The bid test must still find the trader as highest bidder and see the right "Lot sold" wording. The buy-now and proxy-bid tests must still see their state changes land in the backend. If any of them turns flaky or hangs, the lock is probably being held in the wrong place.